Several fields named "timeSince…" hold a timestamp (the value of Time.time when something last happened), not an elapsed duration. Readers misread them, and at least one spot needed a comment just to explain this. In the weather system, the sky and strike lightning trackers have the same problem. These fields should be renamed so the names say they store the moment of the last event. Behaviour must stay exactly the same.

In the weather system, timeSinceSkyLighting and timeSinceStrikeLighting are set to Time.time when the weather changes. The strike lightning value is also set to timeSinceStartup each time a strike fires. The check compares timeSinceStartup minus that field against timeTillNextStrikeLighting. So the field is a point in time, and the elapsed duration is what the subtraction produces. The name claims the opposite. I rename them to lastSkyLightingTime and lastStrikeLightingTime.

I could add a comment instead, the way AnimalAi did for timeSinceNextSound. But the rename fixes the cause, and that comment can then go. The same pattern shows up across the project, in Pinata, PuzzleKeyHole, the animal AIs, vehicle movement and others, so I rename those too with a consistent "last…Time" / "…Time" style. The sky lightning field probably has a matching check and assignment further down the file. I need to update every reference or the build breaks.

These fields are private and not marked serialized, so the rename should not touch saved scene data. Still, I should confirm none are serialized or reached by reflection. No logic, comparison or threshold changes. A test only needs to confirm the project compiles and that lightning timing, both the initial reset and the subsequent intervals, behaves as before.